Random spawn points around a position are supposed to land within the configured radius on the ground plane, but they can end up noticeably farther out, up to about radius times 1.41 diagonally. The scatter should stay inside a true circle of the given radius.

Right now the code adds radius times Random.insideUnitCircle.x to position.x and radius times Random.insideUnitCircle.y to position.z. Each access of the property draws a fresh random point, so x and z come from two unrelated samples. Each axis on its own stays within the radius, but together they fill a square, and the corners reach roughly 1.41 times the radius. The distribution is also not uniform over the disc. The fix is to read insideUnitCircle once into a Vector2 and use both of its components. I prefer that to clamping the combined offset afterwards, because clamping would bunch points up on the rim.

The height sampling from Terrain.activeTerrain stays the same, so the point still sits on the ground. The waypoint movement logic does the same double read and needs the same correction. Its distance check also turns Vector3s into Vector2, which drops z, so I'll measure there on x and z instead. A test should seed Random, draw many points, and assert that the horizontal distance from the origin never exceeds the radius.